Two inventory screen problems need fixing. After upgrading an item, the side info panel's damage, defense or value text is overwritten with the upgraded item's stat, even when the player is looking at a different item. The panel then shows numbers that do not belong to the item on display. Second, "unmounting" a weapon or character skin only hides the info panel, because these stay equipped. Yet the flow goes on to the shared tail of the unmount routine, which can clear the row highlight and save. The panel should show only the displayed item's stats, and weapons and skins should stay visibly mounted with nothing saved.

Right now the upgrade handler picks a branch from upgradeItemType (1 for weapons, 2 for defense, 3 for consumables). Each branch reads the ref row for upgradeIdx and works out techLevel with GetItemLevel. It then writes infoWeapon.damage, infoDefense.defense or infoConsume.refValue without any condition. The existing comment already says the panel is keyed by upgradeIdx and not curSelectIdx. So if the player upgrades one item while the panel shows another, the panel ends up with a stat from a different row. The level lookup is correct and I am keeping it: level 0 uses the base field, and level n reads lv[n-1].

The smallest correct fix is to guard each of the three writes with upgradeIdx == curSelectIdx. I thought about re-rendering the panel for curSelectIdx instead, but the displayed item's stats did not change, so there is nothing to refresh. Re-rendering would also mean pulling in whatever logic fills the panel on selection, which I would rather not touch. UpdateWeaponInfo is still called unconditionally in the weapon branch, and the level computation stays outside the guard. Only the panel text write becomes conditional. One thing to check is whether curSelectIdx and upgradeIdx use the same indexing in every tab. If the panel could show an item of a different type with a clashing index, the comparison could still match wrongly. That needs a look.

In UnMountItem, item types 2 and 4 clear their mount field to 0 and redraw their slot. Types 1 (weapon) and 3 (skin) only call ChangeItemInformation, and the Korean comment notes that skins have no unequip process. But both fall through the if-chain into the code after it. That code is probably a shared tail that drops the row highlight and persists state. For something that stays mounted, that leaves the row looking unequipped and writes a save for no change. Returning right after ChangeItemInformation in those two branches skips the tail. The doc comment needs to say that weapons and skins stay mounted and highlighted, not just that their mount fields are left alone. Another option was to check item type inside the tail, but an early return keeps the intent local to each branch. Types 2 and 4 still reach the tail as before.

Edge cases: an item at techLevel 0 that is also selected must still show the base stat. Upgrading while nothing relevant is selected should leave the panel text untouched. Any caller that expects a save or highlight refresh after unmounting a weapon needs checking, since that no longer happens. Nothing else in the file looks like it needs to change for this.

Tests should cover a few cases. Upgrading the selected weapon, defense part or consumable updates the panel text to the new level's lv entry. Upgrading a non-selected item leaves the panel text as it was. Unmounting a weapon or skin hides the info panel, keeps the row highlighted and triggers no save. Unmounting defense or consume parts still sets the mount to 0, redraws the slot and goes through the shared tail.